Lua scripts can barely drive the frame-animation sprite widget. Today the binding only offers creation, equality, OnInit, the Gray flag, the material and the atlas name. Scripts cannot build or edit the frame list, change the frame interval, start or stop playback, rewind to the first frame, choose the play style, read how many frames there are, set the sprite name, or hook the resource-load callback. UI code that wants animated sprites therefore has to fall back to C#. The request is to expose the widget's public animation API to Lua, so UI scripts can run these animations themselves.

The wrap class for UIExFrameASprite currently registers very little: __eq, Create, OnInit, and the Gray, material and AtlasName properties. The component has a much richer public surface, including Clear, ChangeSprite, AddSprite, RemoveSprite, SetIntervalSec, Play, Stop, InitAtlas, InitAfterLoadAtlas and ResetToBegin. It also has the mSprites list, mIntervalSec, dirty, ignoreBatch, playStyle, spriteCount and SpriteName, a static ReduceAtlasCountHandler, and the ResLoadCallback and resLoadCallback members. None of these is reachable from Lua, so a Lua panel cannot feed frames into the sprite or control playback.

I'll fill the gap in the same generated style the rest of the file uses, rather than writing a thin Lua-side helper or one catch-all dispatch function. Every other wrap being extended alongside this one, such as ModelData, LuaHelper and UIResourceManager, follows the RegFunction/RegVar pattern with one static callback per member. Staying consistent keeps the binding regenerable and easy to scan. Each method wrapper checks the exact argument count, fetches self with ToLua.CheckObject, converts the arguments and returns 0. ChangeSprite takes three stack slots: self, an int index read through luaL_checknumber, and a string.

For properties, getters and setters use the ToObject pattern with the "attempt to index X on a nil value" message, so a nil receiver produces the usual error. Read-only members get a null setter: ReduceAtlasCountHandler, ResLoadCallback and spriteCount. ReduceAtlasCountHandler is static, so its getter pushes the static value and never touches index 1. ResLoadCallback is a voidDelegate pushed through ToLua.Push. resLoadCallback is a LuaFunction that is pushed with PushObject and set through CheckLuaFunction. playStyle is an enum nested inside the component, so I'll marshal it as an integer both ways instead of registering an enum type. mSprites is a List<string>, which is why System.Collections.Generic is needed. The setter uses CheckObject with typeof(List<string>), so Lua has to pass a real List<string> instance, not a plain table.

There are a few edge cases. Passing a plain Lua table to mSprites fails the type check and raises an error through toluaL_exception rather than converting quietly. Casting playStyle from an integer does not validate the range, so an out-of-range number becomes an undefined enum value. The component probably tolerates that, but it still needs a look. The dirty and ignoreBatch setters use luaL_checkboolean, so passing nil is an error rather than false. Registration order only matters for readability, and I'll keep each new getter next to the related existing ones.

Outside this file, the wrap depends on every named member being public on UIExFrameASprite with the signatures I'm assuming. That includes SpriteName and spriteCount, the nested PlayStyle enum, and the voidDelegate type of ResLoadCallback. I need to confirm these against the component before it compiles. If List<string> and voidDelegate are not already registered with the Lua state, the pushed values may come through as opaque objects. That should be checked in the binder, which is probably regenerated together with the other wraps.

A test should create the sprite from Lua and call AddSprite a few times, then check that spriteCount matches. It should then call RemoveSprite and ChangeSprite and confirm that mSprites reflects the changes. Play, Stop and ResetToBegin should run without error. Setting playStyle to an integer should read back the same integer, and mIntervalSec should round-trip after SetIntervalSec. Calling a method with the wrong argument count should raise a Lua error.